When a heatmap is drawn as a texture and part of it lies outside the viewport, the cells at the clipped edges come out distorted or shifted. Cells cut by the viewport edges should keep their true size and position, so the heatmap stays accurate while panning or zooming.

Right now the heatmap texture path computes the visible range (horMin, vertMin, horCount, vertCount), returns early if either count is not positive, and then replaces heatmapRect with the clipped rect before calling FillOffsets. That means the cell offsets are laid out across the clipped area instead of the full heatmap area. Any cell that is only partly visible gets stretched or moved, because the grid spacing is worked out against the wrong extent. The existing comment even says both the offsets and the texture are meant to use the clipped rect, and that assumption is the bug.

The fix is an ordering change. I call FillOffsets with the original, unclipped heatmapRect first, and only then reassign heatmapRect to the clipped rect for DrawHeatmapAsTexture. I keep the texture on the clipped rect so we still only upload the visible part. I also update the comment to match. A test should draw a heatmap that is partly scrolled out of view and check that the edge cells keep the same width and position as when the heatmap is fully visible.